In the example game scene, several localized texts come out wrong or empty. The card creator's description for a new wild Solbevio shows the literal term name "Cards/WildSolbevio/Description" where the description itself belongs. Idea (blueprint) cards in the pack and recipe hover hints have no idea title in front of their name. Equipment cards in the hints are not named after their equipment. These fields need to be filled so that players see real translated text and idea and equipment cards are named properly wherever hints show them.

Today the scene setup passes `m_newWildSolbevioDescription` on `CardCreator` the string "Cards/WildSolbevio/Description" through `SceneWiring.Set`. That field is probably a plain string and not a localized-text holder, so it ends up holding the key rather than the text. The `Text` helper used elsewhere suits fields that carry a term. This one needs the resolved translation, so I'll pass `I2.Loc.LocalizationManager.GetTranslation("Cards/WildSolbevio/Description")` and leave a short comment saying it wants the term's text, not its name. One catch: this resolves at wiring time, in whatever language is current. Someone still needs to check that this is acceptable for a string field.

`HoverHintPack` and `HoverHintRecipe` both put an idea title before an idea card's name, but nothing wires that title. In `RecipeHintEntries` I'll walk every `HoverHintPack` under the root, including inactive ones, and set `m_newBlueprintText` with `Text` to "Cards/Blueprint/Title". The recipe hints already get a loop there, so I'll set their `m_newBlueprintTitle` to the same term at the start of that loop. The field names differ between the two hint types, so each type needs its own line. I'll also update the method summary to mention the title.

For equipment names, `ItemConfigsLocalizationManager` needs `m_equipmentReferences`. I'll build one `EquipmentConfigAndCard` per entry in the `EQC_All` catalogue's `equipmentData`, pairing each `EquipmentDataConfig` with its `cardData`, and set the list with `SceneWiring.Set`. Taking the whole catalogue covers every equipment card. Listing entries by hand, as with the trainer cards, would drift whenever equipment is added. If a catalogue entry has no `cardData`, it is copied in with a null card, so that is worth checking.

The card graphics set-up elsewhere gets the same blueprint title term on `m_newBlueprintTitle`, so all three places use one term. A test should check three things. The wild Solbevio description field holds the translated text, not the key. Every pack and recipe hint, including inactive ones, has the blueprint title wired. `m_equipmentReferences` has one entry per catalogue item, with matching card and data.